After the headset disconnects and reconnects, the EEG curve advances too fast. Each reconnection seems to add another updater, so the curve takes several new points per frame and not one. It should take one point per frame however often the headset reconnects, so the display stays readable and correct.

In EEGCurveManager, when the connection drops, the loop hides the indicators and sets isShow to false so that ShowEEGCure rebuilds the curve on the next connection. Nothing stops the coroutines that are already running, UpdateRawVector and UpdataHeadsetData. Probably ShowEEGCure starts them again on reconnection, so the copies pile up and the curve moves more than once per frame. I could guard the start inside ShowEEGCure, but it is simpler to stop both coroutines at the point where isShow is cleared. That makes disconnect undo what the connection did, and ShowEEGCure can stay as it is. They are stopped by name, which only works if they were started by string name. I still need to check that.

In the training test, after the existing disconnect and reconnect, I feed a new headset value. I count the linepoints whose y equals the point at index segments. Over a 0.3 s wait that count should lie between 1 and the number of frames elapsed plus one. Duplicate coroutines would push the count past that bound.